On the title screen, the login flow should finish the main file patch and then start the CV patch from its first step. The hand-off checks for a different patch kind from the one the first pass runs as, so the CV patch probably never starts.

When the title UI is active, its open time has run out and FilePatchManager reports the asset load as ended, LoginScene checks FilePatchManager.m_ePatchFileKind. If the kind is eVersionPatch, it destroys the FilePatchManager component, sets the kind to eCVPatch and re-adds the component, so a fresh manager runs the second kind from its first step. The first pass is probably meant to be eMainPatch, so comparing against eVersionPatch is probably never true. I still need to check where the initial kind is set and how ePatchFileKind is defined now.

I will compare against eMainPatch and fix the comment to match. I won't add a version-patch alias or keep both checks, because the hand-off should key on exactly the kind the first pass uses. Once the kind is eCVPatch the condition is false, so the swap cannot loop. A test should start with eMainPatch, wait for the load to end, and confirm that the kind becomes eCVPatch and a new manager starts. It should also confirm that a finished CV pass does not trigger the swap again.